In scene 12, the camera that the CameraOn trigger is supposed to switch on should start switched off. It seems to be live from the moment the scene loads, which makes the turn-on behaviour meaningless. It should be inactive at load, while TurnedOffCam starts active.

The scene builder creates the camera with Add<Camera>("TurnedOnCam") and hands its gameObject to activatecamera. Later it calls Obj("TurnedOnCam").SetActive(false). Obj is used elsewhere to make fresh objects such as "CameraOn" and "Dummy". So the call probably creates a second, empty object with that name and deactivates that one, leaving the real camera on. The existing test only checks state after "frames 1", when the trigger should have turned the camera on anyway. It therefore passes whether or not the camera started off.

I will keep the camera's GameObject in a local variable, deactivate that instance directly, and then give the same reference to activatecamera. Looking the object up again by name would invite the same ambiguity with duplicates. The test should check both cameras right after new Game(12), before any frame runs: TurnedOnCam inactive and TurnedOffCam active. The after-frame checks stay as they are. Other scenes that call Obj(name) after Add with the same name still need a look for the same slip.